The offline store, snapshot and runner types are being renamed from the Sila prefix to the Velrato prefix. The desk controller partial that holds the controller's fields still declares them with the old type names, so it no longer matches the renamed types and will not compile. Its fields need to use the renamed types.

This part of SilaOfflineDeskController only holds private fields. `_external`, `_store` and `_snapshot` are declared as SilaOfflineStore and SilaOfflineSnapshot. The other partials of the same class are moving to VelratoOfflineStore and VelratoOfflineSnapshot: the constructor parameter, the `Snapshot` property, `AcquireStore`, `SaveEdit` and `LoadPendingCards`. The sync runner is also moving to VelratoOfflineRunnerOptions and VelratoOfflineRunnerStatus. Unless these three field declarations change too, the constructor cannot assign its new-typed `external` argument to `_external`, and `Snapshot` cannot return `_snapshot`.

I am only changing the type names. I am leaving the controller and the other Sila-prefixed desk types (SilaDeskOpenStatus, SilaDeskDayTotals) alone, because the other partials keep those names. I will not add an alias for the old name, since every reference is being updated anyway. There is no behavior to test. The check is that the project builds and that the existing tests for opening, loading and saving still pass. I still need to search the project for any remaining references to SilaOfflineStore or SilaOfflineSnapshot.